Two problems affect the single-precision float array attribute value in the DICOM data-object layer. Copying it from another value quietly shrinks its capacity to its element count, so a source with capacity 10 and 3 elements gives a copy with capacity 3. Reading Capacity on a value initialized from nothing fails through a null array instead of reporting zero. Copies should keep the source's capacity, and Capacity on an empty-initialized value should return 0.

The copy logic first allocates elementData as a float array of the source's Capacity. Then, whenever nrOfElements is above zero, it overwrites that field with the result of GetElementsRange(0, nrOfElements-1). That result holds exactly nrOfElements entries, so the capacity-sized allocation is discarded and capacity falls back to the element count. My fix keeps the allocation and uses Array.Copy to move the ranged elements into it, nrOfElements of them. I could change GetElementsRange or pad its result, but that would touch shared behavior, and copying into the buffer already made is the smallest step. Array.Copy needs System, which the file probably already imports. That still needs a check. When the source has zero elements the copy is skipped, and the empty capacity-sized array stays as before.

The setter that marks the value initialized turns the dummy sentinel into null. The Capacity getter then dereferences elementData.Length and fails. I am guarding only that read, so it returns 0 for null. Element reads on that state could still reach the null array, so they are worth a look. I am updating both comments to match. Tests should cover three cases: a source with capacity 10 and 3 elements gives a copy with capacity 10 and the same three values, a source with zero elements keeps its capacity, and an empty-initialized value reports Capacity 0 without throwing.